The export-setting dialogs (Gerber, IDF, DXF/DWG, net list, NC drill chart and others) no longer build against the reworked utility layer. The file-dialog helpers are now reached through a static class rather than a namespace, and localized strings come from the new lookup entry point. The dialogs should compile again and keep showing the same translated import/export completion messages and tab captions.

Right now this dialog imports Renrano.Utility.Dialog.FileDialog as a namespace and reads its finish messages through ResourceLookup.GetResource with ResourceLookup.Message keys. After the utility changes, FileDialog is probably a static class, so a plain using directive for it no longer resolves, and the localized-string access has moved to LM. My fix is to switch the directive to using static and to call LM.GetResource with LM.Message keys for DialogMessage_ExportSetting_Finish and DialogMessage_ImportSetting_Finish. A local alias for the old ResourceLookup name would also compile, but it would leave the dialogs out of step with each other, so I'd rather use the current name everywhere. Behaviour should stay the same: the export message still shows only when exporter.Export returns true, and the import message still follows _refresh_control.

The same edit is needed in the sibling dialogs. That covers the MSG567/MSG695 messages, the U_lang_IMPORT_SUCCESS and U_lang_EXPORT_SUCCESS messages, and the string-keyed tab header in the NC drill chart dialog. In one of the net list dialogs I can also drop the unused ColorSetting using. I still need to check that the qualified FileDialog.CreateSave… calls resolve under the new directive. I also need to confirm that every Message key exists under LM. A useful test would open each dialog, import and export a setting, and check that the expected localized text appears.